The foreign-device client channel no longer builds against the reworked shared comm-channel code. Its base constructor call uses parameter names that no longer match, and its OurSendTo call lacks the argument that call now takes. It should compile again and behave as before, still opening the channel and sending its packets to the configured remote endpoint.

The constructor of CommChannelBACnetFDClient hands bacnetManager, the interface name, local port, remote endpoint, incoming queue and Local_NAT to its base class with named arguments. The send inside the try block calls OurSendTo with only the buffer and staticRemoteEndPoint. Across the library, signatures are being reshaped: some parameters are renamed, as in PacketQueue and WaitForResponse, and OurSendTo gains a third parameter, which the BVLC result sender now passes as null. Named arguments tie this class to the base parameter names. I will pass them by position instead, so it no longer depends on what they are called. That only holds if the base constructor keeps the order manager, ifName, port, endpoint, queue, NAT flag, and I still need to check that order.

For OurSendTo I will pass null, matching the other call site, rather than giving the parameter a default in the base class. I still need to confirm that null keeps the old send behaviour. The packet capture call and the catch that ignores send failures while disconnected stay as they are. A test should confirm that MaintainConnection still sends the packet to staticRemoteEndPoint and that the channel binds with the given interface and port.